The array-growing code in the core namespace calls the copy helper `ics200a.a` by its bare name. That helper now sits in a `j2cs` namespace, so the bare name no longer resolves and the build breaks. The stack-growing logic should compile and behave exactly as before.

When the depth reaches capacity, this code doubles `capacity`, allocates larger `names`, `childCounts` and `positions` arrays, copies the first `depth` entries of each with `ics200a.a(source, 0, dest, 0, depth)`, and swaps the new arrays in. The growth logic is fine. The problem is only name resolution: `ics200a` is reached as `j2cs.ics200a` from inside `nsoftware.core`. I qualify the three calls with `j2cs.` rather than adding a using directive. That keeps the reference explicit and avoids pulling every `j2cs` name into scope, where other short names could collide.

The same unqualified call exists in another growable int buffer, which needs the same edit. Some exception wrappers are also being changed to refer to `CoreException` by its short name, so those files probably need a matching using directive or must already resolve it; that still needs a look. A test should push more entries than the starting capacity and check that names, child counts and positions survive the grow unchanged.